The plugin still compiles against the old ModPlusAPI library and points its built-in command icons at the RenbeRia_2019 assembly. It needs to build against LanleTroAPI for the 2021 target, and the icons must load from the assembly actually produced, RenbeRia_2021.

Right now this service imports ModPlusAPI, and GetIconBaseUri returns a pack URI naming RenbeRia_2019. The doc comment already warns that the assembly name in the URI has to match the built assembly, or the icons fail to load. Since the build now produces RenbeRia_2021, the old name would quietly break every built-in command icon. A separate popup service also uses a pack URI, and it names LorraRix, which should be moved to RenbeRia_2021 as well. I'm keeping the hard-coded string instead of deriving the name at runtime, because that matches how the rest of the code builds these URIs.

The rest of the work is swapping ModPlusAPI namespaces for LanleTroAPI across services, models, views and view models, plus marking RebarBarTypeControl obsolete and pointing it at Models.Internal.RebarBarTypeWrapper. This file also gets a rensaRen.Utils import, probably for helpers that moved there. One thing still needs a look: whether the existing Utils import now clashes with or shadows a type from rensaRen.Utils. For a test, I'd load one built-in command icon through the new base URI inside the 2021 assembly and check that the image resolves.